Tap selection of Spine characters in battle depends on two magic numbers: the top edge of the tappable battle area and the vertical offset at which the battle screen is drawn. If either value changes elsewhere, tap hit-testing drifts. Both should come from shared project settings.

In SpineManager, a tap is only considered when the game is playing, not paused and no event is active, and when Garrimex.Touch.Y(0) is greater than 192f. Each candidate's distance is then measured after shifting its y by CenterY plus 576f, which converts the spine's battle-space position into screen space. That 576 is the same offset used to draw the in-game render texture, to draw HP gauges, and to draw Collider2d debug shapes. So the offset is repeated across files, and nothing ties this hit test to the draw position.

I'll use Config.INGAME_Y for the tap threshold and Config.IN_GAME_CAMERA_Y for the offset, since the render and gauge code is moving to that same constant. Behaviour must not change, so the constants need to hold 192 and 576. I still need to check Config for that, and check whether INGAME_Y and IN_GAME_CAMERA_Y really mean different things or should be one value. A test should pin down three things: a tap at y 192 or below is ignored, a tap just above 192 is handled, and the nearest spine within SizeHalf is still chosen with TapPriority ties handled as before.